The codebase has many casts that do nothing. `as` casts and C-style casts are applied to values that already have the target type, such as results of generic `Instantiate` and loop variables that are already typed. They clutter the code and trigger analyzer warnings. Remove them across the project without changing behaviour.

In the Collada loader, `vs` is already declared as `visual_scene` in its foreach, yet it is cast again with `as visual_scene`. `cg` is a `GameObject`, so `GameObject.Instantiate(cg)` already returns `GameObject` through the generic overload, and the trailing `as GameObject` adds nothing. `n1` is cast `as node`, which is probably redundant too, because the result is used exactly as before. I will keep the `nodeVal != null` check, since the Google Earth Pro comment explains it guards against odd node assets.

Dropping these casts changes no semantics. For class types, an identity `as` never yields null unless the value is already null. The same cleanup applies elsewhere: generic `Instantiate` calls on GameObject, Mesh and Material, and a dictionary lookup whose value type already matches. Tests only need to confirm that loading and instantiation behave as before. No new test logic is required.